When a SQL data provider first reaches a database that does not yet hold the snapshot tables, for example while its server is still being set up, the first query rightly fails with a SQL error. The problem is that the provider probably does not recover once the tables and snapshot appear: later calls on the same instance should succeed but apparently do not. A failed load should simply be tried again on the next call, so a long-lived provider works once the database is ready, without being rebuilt.

The fix itself belongs in the provider, in how it loads and keeps snapshot data. The likely cause is a one-time load whose failure is remembered, for example a lazy value that caches its exception, so every later call gives back the same error. I still need to check exactly how `SqlDataProvider` holds its loaded state. Whatever the mechanism, a failed attempt must leave nothing cached and a successful one must still load only once. Otherwise I trade this bug for a load on every query.

The test is the part I have to shape around the fixture. Today `SnapshotFixture.Load` always writes to the fixture's own `ConnectionString`, and its `SqlServerStandIn` is private. I don't want a second fixture or a second server just for this. So I give `Load` an optional connection string that falls back to the ESP one, which leaves existing callers unchanged. I also make `server` internal so the test can run `EFP/ESPSnapshot.sql` against a second catalog.

I build the second catalog's connection string by replacing "Catalog=ESP;" with "Catalog=ESPLate;". If the fixture's string ever lacks that text, the replace does nothing and the provider points at ESP, which has the tables. The `Assert.Throws<SqlException>` would then fail, so the test catches its own misconfiguration. I should still confirm that `RunScript` with a database name creates or targets "ESPLate" as I expect.

The test should pin down three things on one provider instance built for snapshot 1. The first call throws a `SqlException`. After the script runs, loading into the new catalog returns snapshot ID 1. The same instance then reports 2500 for `PaymentAmount1`, which shows the earlier failure was not kept.